In the UI pages, the handler that reacts to the device's key event is named delegate_update_key. That reads like a delegate type, not a method, and doesn't match the on_… names of the other event handlers. It should follow the same naming convention everywhere so the code is easier to read and search.

In this page, on_activate subscribes to _device.update_event with on_device_state_update. It subscribes to update_key_event with a method called delegate_update_key, which triggers on_button_measure_click when the key is released (key is false). on_deactivate unsubscribes both. The name is the odd one out, since every other handler here is on_something. The main window has a handler with the same name, doing its own page switch. I am renaming both to on_update_key in the same pass so the convention holds across pages.

Only the method name changes. The signature (object sender, bool key), the !key check and the body stay as they are. The subscribe and unsubscribe sites must use the new name together. If either is missed, the build fails. The method is public, so other callers still need a look. A test should check that releasing the key still starts a measurement while the page is active, and does nothing after on_deactivate.